In the PS4 party manager, local split-screen parsing uses terse names such as `ps` and `s`. `GetPlayerName` also stores a value in a temporary only to return it right away. The code should read clearly, with no change in behaviour, so it is easier to maintain.

When `listOfPlayers` is not null or empty, the party-sync code deserializes it into a `List<string>`. For each entry it builds a `PartyPlayer` with `IsLocal` set to true and adds it to `Players`. The list and the loop variable are named `ps` and `s`, which says nothing about what they hold: split-screen player names. I'll rename them to describe their contents and leave the null/empty guard, the deserialization call and the object setup as they are. `GetPlayerName(int id)` puts `LocalizationManager.GetTermTranslation("unknown player")` into a local and then returns it. Returning the call directly says the same thing with less noise.

This is the same tidy-up as in the bot skill, railgun and music code, so I keep it purely cosmetic and don't change any logic. A test only needs to confirm two things. A serialized name list still produces one local `PartyPlayer` per name, in order. `GetPlayerName` still returns the localized "unknown player" text for any id.